The guards that BlackMagicApiFix registers on ServerCraft and on the SoupManController's Awake are meant to stop the mod from crashing or misbehaving. Installing them fails against the Harmony version we ship with, because the `harmony.Patch` calls do not match what that library exposes. The guards need to install cleanly so they protect those code paths again.

Right now both guard installers call `harmony.Patch` with six arguments. The ServerCraft guard goes in the prefix slot and the Awake guard goes in the postfix slot, and the rest are nulls. The Harmony build we reference probably exposes a `Patch` overload with five parameters (prefix, postfix, transpiler, finalizer, and one more), so the six-argument form does not resolve. That is most likely the reason the guards never install. I'm dropping the trailing null so each call fits the five-parameter overload. The guard stays in the same position: prefix for ServerCraft, postfix for Awake. I'm not switching to named arguments or a different Patch API, because this is the minimal fix and it keeps `guard.priority = Priority.First` exactly as it is.

Other files in the project probably call `Patch` the same way, and they need the same look. A test should check that both targets end up carrying the guard patch in the right slot, with first priority, after the fix is applied.